The scripted driver can only click an object, type into it, call a method, load a scene and wait. It cannot put a finger on the screen, so anything driven by touch or the mouse, such as panning the world with a swipe or pinching, cannot be exercised from a script or a test. Keys cannot be pressed, and a click always lands wherever the mouse happens to be. I want `click <path> [x y]`, `drag [path] <x> <y> <dx> <dy>`, `pinch <x> <y> <d>` and `key <KeyCode>` commands. Tests should be able to swipe the same way, so they check real input handling rather than setting positions directly.

Today the command switch turns "click" into a call to UICamera.Click on the found object and never touches the pointer. "wait" parses its seconds with an invariant-culture float parse. The default case prints a help line listing only show, click, type, call, scene, wait and quit. Nothing feeds touches or keys into the frame loop. That is why the world-panning test can only set the camera position by hand and check the ground layers afterwards. It never proves that a finger moves the camera or that an open menu stops it.

I want one gesture routine that takes an array of start points and an array of offsets. A single-finger drag is then one entry and a pinch is two, so I don't write two frame loops. The routine runs steps + 1 frames plus the first. On the first frame every finger is Began at its start point. On the next five frames they are Moved, each finger going a fifth of its offset with that fifth as deltaPosition. On the last frame they are Ended at the full offset. Before each frame Engine.Frame runs, I assign Input.touches and move Input.mousePosition to the first finger, so code that reads the mouse follows too. When an object is named, I send it OnPress(true), then OnDrag with the delta on each move, then OnPress(false), all through UICamera.Send. I deliberately send no click after a drag. Afterwards I clear Input.touches, so later frames see no fingers. I'll make Drag public so tests can call it directly.

Parsing needs care. The drag path is optional, so I count back four numbers from the end (n = w.Length - 4) and only look up a path when n > 1. For pinch, finger 0 moves by -d/2 and finger 1 by +d/2, so a positive d spreads them. They start 100 px apart when spreading. When closing they start 100 + |d| apart, so they end 100 apart and never cross. "click" sets the mouse position only when x and y are both given (w.Length > 3), and it finds the object before moving the pointer. "key" sets Input.keyDown from Enum.Parse<KeyCode>, runs one frame and resets it to None. An unknown key name will throw, which is acceptable for a debug driver. I'll put the invariant float parse in a small Number helper and use it in "wait" too.

The help text has to list the new commands and their argument order. Other tests that used to place the camera by hand may also want to switch to Drag. That needs a look across the test files.

The world test should swipe 200 px left from the screen centre and run a second. It should then assert that the camera sits at the right-hand limit for a 16:9 screen, 7.39, and that each ground_n layer is at camera.x / (2n + 2). After the settings menu opens and WorldDrag is disabled, a swipe the other way should leave the camera at 7.39. The existing checks that OpenMainDrag and CloseMainDrag toggle the drag stay in the test.